The loop that assigns the shared "ExperienceAtlas" to child sprites lacking an atlas is hard to read. It copies the GetComponentsInChildren result into a redundant second array and uses awkward names. Tidy it so intent is obvious, without changing behaviour.

Right now the init code in the FiveRefine module fetches every UISprite under gameObject, including inactive ones because of the true argument. It stores them in componentsInChildren, then copies that reference into a second local called array, and loops over it with a variable named uISprite. Any sprite whose atlas is null gets the ExperienceAtlas fetched from AtlasManager. The extra array local adds nothing, since it is the same reference, and the names obscure what the loop does. The comment above it already states the intent.

I'll keep a single local, sprites, and iterate it directly with sprite as the loop variable. The includeInactive flag, the null check and the assignment stay exactly as they are, so behaviour is unchanged and nothing else in the file needs touching. A quick check is enough: open the refine panel and confirm that sprites which previously rendered from the shared atlas still do, inactive children included.